When a message carries an invoice that already has its own DSCKS block, the message-level signature lands inside that inner invoice block instead of under the message root. The signature should go only in the root's own DSCKS or, failing that, under the root, so the placement matches what the receiver expects.

Right now, after ComputeSignature, the signer calls GetElementsByTagName("DSCKS") on the document and appends the signature to the first match, falling back to DocumentElement. That lookup searches every descendant. So for a TDiep whose DLieu holds an HDon with its own DSCKS, the first match is the invoice's block, and the message signature ends up nested inside the carried document. The intent is only the root's direct DSCKS child.

I'll use the element indexer on DocumentElement, DocumentElement["DSCKS"], which returns the first direct child with that name or null. I'll null-coalesce that to DocumentElement. That keeps the fallback and ignores deeper DSCKS elements. The summary comment needs updating to say this. The Sign123_MayTinhTien test should gain an empty DSCKS inside HDon and still assert that the Signature's parent is TDiep. Verification of the untouched document and failure on a tampered one should hold as before.